The only test of the scripted tutorial match opens the match center from a returning user's session, a path a real player never takes. It then stops at the minute-1 briefing. The tutorial match needs coverage from a real tutorial user's first session, carried through its scripted steps, so that regressions in the tutorial flow are caught.

The current test, TutorialMatchLoadsTheScriptedMatchAndStopsForTheBriefing, starts a Returning() run and calls PageManager.ShowPage for Page_MatchCenter with OPTS_MATCH_IS_TUT set, copying what NextMatch_Slide does. It then checks that the fake match was requested, that a TutorialMatchController is running with TUTORIALMATCH, that the pre-season final names and both clubs appear, and that the clock holds at minute 1. It never goes past the briefing. Because it fakes the page switch for an existing user, it does not show whether the next-match page itself offers the tutorial match for a new club.

I am moving tutorial-match coverage into its own test class. It logs in with a "tutorial" token, waits for Page_Next_Match, taps the ready button, and follows the match through the briefing, the boosters and the live tactics. That covers everything the old test checked, so I am deleting the old test rather than keeping two versions of the same check. Walking into the live tactics brings in the mentality slider, and Tactics now calls SetUpSlider(true). The new test should confirm the submit button stays disabled until the player picks a defensive mentality. It should also confirm that the fake-match request goes out and get-next-match does not.